When loading template 1 or template 2 in the position-correction tool fails, the method returns the error but leaves the template bitmap undisposed. The tool can also keep exposing a stale template image. A failed load should release that bitmap and leave no template image behind, so memory isn't leaked and old images don't linger.

Right now each template is loaded by calling DoLoadTemplate with a local bitmap passed by ref (templateBitmap1, templateBitmap2) and the matching reference point. If the result is not Success, the method returns the result at once. Whatever DoLoadTemplate put into the local bitmap is never disposed, and the public TemplateBitmap1/TemplateBitmap2 properties are left as they were. They probably still hold an image from an earlier successful load. Bitmaps hold unmanaged memory, so repeated failed loads leak, and the UI may keep showing an outdated template.

The fix is to dispose the local bitmap with a null-conditional call, because DoLoadTemplate may have failed before it allocated anything, and to set the property to null in each failure branch before returning. I handle both templates the same way. I still need to check whether the property setter disposes the old value itself or raises change notifications. A test should force a failed load for each template and assert that the property is null afterward.